The Diplomacy tribute panel and the Market offer screen each have their own copy of the same commodity sliders and the same logic for turning slider values into commodities. Any fix to one, such as how amounts are capped or how empty offers are treated, has to be made twice and can drift. Both screens should share a single implementation and keep behaving exactly as they do now.

At the moment the tribute section of Diplomacy lays out, for each entry in TributeTypes, an icon box, a box showing the value as an int, and a HorizontalSlider bounded by what World.MySavings holds of that commodity. A new horizontal row starts after every second commodity. On "Send tribute" it returns early if every value is below 1. Otherwise it builds a Commodities from the truncated values, resets each slider to 0, strips the zeros, and sends it. Market's offer screen does the same thing with OfferTypes and OfferValues. I'll move both halves into Market as two internal static helpers that take the type list and value dictionary. One draws the sliders. The other returns the built commodities, or null when nothing reaches 1, and resets the sliders as a side effect.

Returning null keeps the early exit at each caller. Tribute still returns before playing the sound or calling the RPC, and Market still returns before changing MDisplay. A test should check that all values below 1 gives null and leaves the values untouched, that a value like 0.6 next to a real amount is dropped by RemoveZeroValues, and that after a successful take every slider value is 0.